Listing the sections of an INI file, or the keys in one section, does not work: the names come back wrong or the call fails instead of returning the full list. Callers need every section and key name, in file order. A missing section should give an empty list.

Today GetCategories and GetKeys pass a StringBuilder to GetPrivateProfileString. When a null section or key is passed, the API fills the buffer with names separated by nulls. StringBuilder marshalling stops at the first null, so ToString() probably returns only the first name. Splitting that on '\0' gives one element, and RemoveRange(Count - 2, 2) then fails. The buffer itself is not the problem. The problem is reading it back as a C string. I will add a private extern overload that takes an IntPtr. I allocate the buffer with Marshal.AllocHGlobal, keep the length the API returns, and read exactly that many characters with Marshal.PtrToStringAnsi. ANSI should match the default CharSet of the existing declaration.

The returned length counts the trailing separator, so splitting on '\0' leaves one empty entry at the end. Only that one is dropped. For a missing section the length is 0, so the split gives a single empty string, and dropping it leaves an empty list. The test should check sections in file order, keys found with a differently cased section name ("agenda"), and an empty result for an absent section.